Each device thumbnail decides on its own whether its device is online. It sends its own heartbeats, counts the missed replies in DevManager's shared tables, and writes its state back into DevManager's online list. The device link also handles heartbeats, so two parties now keep the same online state and can disagree. A thumbnail can also time out a device that the link still treats as live. The thumbnail should instead follow the device link's own view of which devices are online, so that the UI and the link always agree on when a device has dropped.

Right now the thumbnail does its own heartbeat handling. On every tick of MainForm's timer, EventHandler_HeartPack_Process does nothing unless the thumbnail is online. If it is, it takes heartLock and increments the device's entry in DevManager.keyValuePairs_OnlineSendDataCount. Once that count passes maxMissCount it calls SetOnline(false). Otherwise it sends a heartbeat through Protocal.SendByteData, but only if this thumbnail's device is the connected one. DevManager_HeartPackEvent resets the count to zero when a reply comes in. SetOnline also writes DevManager.keyValuePairs_OnlineList[devIp] and zeroes the send count. So the thumbnail both produces the heartbeat state and publishes it into the link's tables.

That is the source of the conflict. The device link sends heartbeats and keeps its online list from the replies. The thumbnail writes into the same dictionaries from the UI side and sends extra heartbeats of its own. It also lets every non-connected device time out, because those get no heartbeat at all. The result is two writers on one state, a doubled heartbeat stream, and an online list that flips depending on which side wrote last.

I want one writer. DevManager owns the heartbeats and the online list, and the thumbnail only reads it. On each tick, if the thumbnail thinks it is online and the list has no entry for devIp, or has one set to false, it calls SetOnline(false). That still shows the offline state and raises the offline events on the UI thread. I am dropping the counter, maxMissCount, heartLock, the heartbeat send, and the HeartPackEvent subscription. SetOnline stops touching DevManager's dictionaries and only updates isOnline, the display and the events. I also considered keeping the thumbnail's counter and just stopping the sends. That would still leave two places deciding when a device is offline, so I am removing the counting altogether.

Treating a missing key as offline matters. Before, SetOnline(true) inserted the entry itself. Now the connect path has to rely on DevManager putting devIp into the list as online when the connect reply arrives. I need to check that DevManager really does this and does it before the next tick. If it doesn't, a freshly connected thumbnail will drop offline within one tick. The read also happens without a lock now. I should look at whether DevManager writes keyValuePairs_OnlineList from another thread, and whether the ContainsKey-then-index pair needs guarding or a TryGetValue. A thumbnail that was never logged in has an empty devIp and isOnline false, so it is skipped as before.

Other things need a look too. HeartPackCmd, Protocal, IsConnectedDevice and keyValuePairs_OnlineSendDataCount may have no users left in this file. I should keep IsConnectedDevice if anything else here still uses it, and drop the rest only if nothing does. The file header and the summaries on the tick handler and SetOnline need rewriting, because they describe the old counting.

A test should fake DevManager's online list. If the entry for the device is true, ticks leave the thumbnail online and raise no events. If the entry turns false, or is removed, the next tick marks it offline and raises the offline events once. Further ticks must not raise them again, since isOnline is now false. A thumbnail that is not online should ignore ticks entirely. The test should also confirm that ticks send no heartbeat bytes and that going online or offline leaves DevManager's dictionaries untouched.